The price-control change report's Selekcja task still lives in the old MelvoNia namespace. It still asks for the MELVONIA-named footer interface, while the rest of the report now uses the EMat namespace and the EMAT footer program. As a result the report does not fit with its menu and its sibling tasks. It needs to build and run as part of the EMat report, with the footer printed exactly as before.

Right now Selekcja declares itself in MelvoNia.Zmiany_kontroli_cen_MENU. In TaskFinalize it fetches the footer program as EMat.AllPrograms.IStopka_wydruku_MELVONIA_PROC, and in RowInitialize it reaches Wybrani by its fully qualified MelvoNia path. The menu form that owns this task is now declared in EMat.Zmiany_kontroli_cen_MENU. It registers its fields for Selekcja and Wybrani to read, so Selekcja has to sit in the same namespace or its parent references and sibling types will not resolve. I change the namespace and switch both the field type and the Provide call to IStopka_wydruku_EMAT_PROC. The Run call with parent.v_szerokosc_wydruku and the header line stays the same, and so does the copy-back of width and header that follows.

I keep the field name ProgStopka_wydruku_MELVONIA_PROC, even though it reads oddly. Terminate and CloseForm reach the footer program only through that field, so renaming it would touch more code for no change in behaviour. I drop the qualification on Wybrani.Provide rather than rewriting it to the new namespace. Both classes share a namespace, so the short name resolves. Wybrani probably needs the same namespace move, which I still need to check. A test should run the report through to the footer and confirm the EMAT footer program is provided. It should also take the Escape path, where that field stays null, to make sure teardown does not fail.